Several core helpers fail on ordinary input. Decoding base64 into a temp stream overwrites what is already there, ignores the memory limit and leaves the target clean. Disposing a reader from CreateReader closes the stream. Dotted dates and long fractions parse wrongly, and impossible times such as "25:61" are accepted. Value-type arrays do not convert, and null items break ToSeparatedString. A string ValueBase cannot be cleared or compared when null. A ThreadRunner stopped from its own work item misbehaves. I want all of these to work and to be covered by tests.

Decoding into a TempStream currently writes to outputStream.Stream directly. That getter rewinds, so a second decode writes from position 0 instead of appending. Writing straight to the inner stream also skips the TempStream's own Write, which is where the move to a file past MaxMemoryUsage and the dirty flag live. I will route the decoded bytes through outputStream.Write instead of adding the limit and dirty logic a second time. CreateReader wraps the inner stream in a StreamReader that closes it on dispose, so I will tell the reader to leave the stream open. The test decodes twice into the same target, reads the contents through a reader it then disposes, checks for 200 bytes and checks IsDirty. It also decodes more than MaxMemoryUsage bytes and checks IsFileStream.

In the date code, any dot starts a millisecond fraction, so "2024.05.20" loses its parsed value. I will treat a dot as a fraction only when the text contains a colon and the dot comes after the last colon. ToMilliseconds takes three or more digits as they stand, so "1234" becomes 1234 ms. It should keep only the first three digits, which gives 123. That also makes TimeSpan's own seven-digit ToString round-trip through ToTimeSpan. ToTimeSpan only checks that it got any parts at all. It should return MaxValue when minutes or seconds are 60 or more, so I assert that on "25:61" and "1.5.2020". I still need to confirm that SplitDateTime always returns at least three parts, because I now index parts[1] and parts[2] directly.

ChangeDataType casts the source array to object[], which throws for int[]. The outer catch then hides the error and returns the default. Reading the source through Array works for both reference and value arrays, so that is the smaller fix. ToSeparatedString calls o.ToString() without a null check. With o?.ToString(), the existing StringOrNull check skips a null item without adding a separator. For Type.Is with a base type's full name, and for ToStringEx(0, true) on 1000.0 giving "1.000" in the comma culture, I still need to look at the code. My guess is that trailing-zero trimming removes the zeros after the grouping separator. The hash of a forward-only CryptoStream probably fails because FromStream seeks or reads Length, so that also needs a look.

ValueBase<T>.Clear assigns default(T) through the Value setter. For string, null fails IsValidValue and the setter rejects it. I will keep the setter path when the default is non-null or an override accepts it. Otherwise I will check read-only and store the field directly. Equals calls Value.Equals, which throws when Value is null, so I will use object.Equals instead.

ThreadRunner's loop logs Thread.Name. After a Stop from inside DoWork, Thread has probably been let go, so logging the exception itself fails. I will log Thread.CurrentThread.Name instead. There is a worse race too. If Start runs again while the old loop is still sleeping, it resets _stopRequested, so the old loop keeps going next to the new one. I will add a second loop condition: the loop ends once Thread is no longer the current thread. That lets an orphaned loop end even after the flag has been reset.

The thread test captures trace output. It asserts that the log line names "SelfStop" and includes the "after stop" exception message. It then stops from inside the first work call, restarts, and asserts that only one managed thread ran work after the restart.